The GetAllComponents extension returns the object's own component twice, because it is also picked up again from its children. The FindTransRecursively generic overload throws when no matching transform exists instead of returning null. Both helpers should return clean, predictable results that callers can rely on.

GetAllComponents<T> first collects the component on the object itself, which the code holds as mySelf. It then appends everything GetComponentsInChildren<T> returns. That call includes the object's own component, so mySelf ends up in the list twice. The doc comment even admits this. The fix I prefer is to filter mySelf out of the children array with Array.FindAll before calling AddRange, rather than dropping the first lookup. That keeps the own component first in the list and the children after it. If mySelf is null, the filter removes nothing, which is correct. The file probably needs a using for System so that Array resolves.

FindTransRecursively<T> dereferences t without checking it. When the non-generic lookup fails, that is an exception instead of a null result. I'll guard with a null check and return null, and update both doc comments to match. Tests should check that the own component appears exactly once and that a missing name yields null.